The send workflow compares ERiC return codes against bare numbers: 610001002 for the global validation error and 610201106 for a wrong PIN. Readers must look these up to know what a branch does, and the same values are repeated across several workflow files. The checks should use named codes so intent is clear and the values stay consistent.

In this file, after EricHoleFehlerText fills fehlerText, the code checks lFehlerKode against 610001002. On a match, returnXml receives the error text. It then checks 610201106. On that match it shows the wrong-PIN message box, sets m_ReturnValue, and, per the comment, the application closes. Both are raw literals. The same two literals appear in sibling workflow code: the validation-response fallback, the year-stop code returned by JahrStop handling, and the PIN retry loop with its return value. I want all of these to refer to one named source. Where ElsterCheckReturncodes is referenced, I'll compare against (int)ElsterCheckReturncodes.ERIC_GLOBAL_PRUEF_FEHLER and (int)ElsterCheckReturncodes.ERIC_CRYPT_E_PIN_WRONG instead of adding local constants in each file. An enum member named after the ERiC code is easier to search for and to check against the library.

The cast to int has to keep the comparison numerically identical. I still need to confirm that the enum members hold exactly 610001002 and 610201106 and that the underlying type fits int. Otherwise a branch silently stops firing. Behaviour should not change at all. A test should feed each code through these branches and assert the same results as before: returnXml is set for the validation code, and the PIN message and m_ReturnValue are set for the PIN code.